A recipe text box that is bound to a record variable is missing in a project-wide variable search for that variable, and that variable is also left out of the box's list of used tags. Searching for a variable or checking where it is used should report every component that references it. Right now this one is silently missed.

The tag-enumeration routine adds _propRecipe.TableVarID, and then it checks _propRecipe.ElementType == 1 before adding _propRecipe.ElementVarID. The record variable is never added, so a box with RecordType set to 1 and a RecordVarID does not report that ID. The search routine does check RecordType == 1, but it then compares RecordType.ToString() against e.Value. That compares the type code "1" with the searched variable's ID instead of comparing RecordVarID. It matches only when the variable ID happens to be 1.

I am changing both places to use RecordType and RecordVarID. The fix stays with the existing pattern of checking the type flag first, so nothing is reported when RecordType is not 1. Whether the ElementType/ElementVarID check in enumeration should stay somewhere else still needs a look. A test should build a recipe text box with RecordType 1 and RecordVarID set to a new variable. It should then assert that a variable search finds exactly that box and that read-tag enumeration includes the variable's ID.